The UI test suite does not check how the monitor behaves when it is connected to a DP-type unit, nor does it check writing the paired high/low fields of the 11000 parameter group. If either behaviour regresses, nothing fails. I want tests showing that reading a DP unit shows "DP" as the unit type, relabels the window for that unit, hides the panel that does not apply, and uses DP parameter names with tighter limits. I also want a test showing that the 11000 pair is written as one word, without disturbing the existing write sequence.

The existing tests run a `Controller` fed from `registers.txt` and drive the form through `FormDriver`. None of them change the unit-identifying register, so every read takes the default unit path. The UI code that relabels the form for a DP unit therefore has no coverage. In the write test, the controller log currently expects four lines: the header plus writes to registers 15, 29 and 29. The 11000 high/low controls are never touched.

For the DP case I copy `registers.txt` to a temp file and replace the line beginning "1 " with "1 17488". That value probably encodes the two characters "DP", so the form should show that text in `txt2000`. `Controller` takes a path, so this needs no other fixture. After clicking `btnDXread` and waiting for exactly one "Successful Read", I assert four things: `txt2000` reads "DP", `label10` becomes "High pressure switch", `panel2` is hidden, and the first grid row reads "Cond.fan start setp.in cooling mode(C01)". To show that the limits narrow as well as the labels, I edit cell (0,2) to "50" and expect exactly one "Incorrect value!" message. I delete the temp file after the `using` blocks so it does not pile up.

For the write path I extend the existing test rather than add a new one, since it already shares the same controller log. I check `ck11` and `ck11H`, set `txtv11000H` to 5 and `txtv11000L` to 10, then click `btn11000L`. I expect a single combined write, "write 10 = 0x858A". The high byte holds 5 and the flag bits come from the two checkboxes. This pins the bit packing exactly instead of only checking that some write happened.

That fifth line changes two counts. The wait becomes `Lines.Length == 5`, and the later check that out-of-range writes to 16000 and 28000H send nothing must now expect 5 instead of 4. Otherwise the test would fail for the wrong reason, or would miss a stray write. The order of the expected sequence matters too: the 11000 write must come after the register 29 writes.